The schedule menu page's recorder list code is full of casts that do nothing. Nulls are cast to PropRecorder or object, values are cast to types they already have, delegates are cast to Delegate, and enums are boxed into object arrays by hand. All this noise makes the recorder-list logic harder to read and review. Please clean the page up so that only the conversions that matter remain. The page must behave exactly as it does now: same list contents, icons, selection, removal and wizard refresh.

The page keeps a ListView of recorders. AddRecorderTree adds each PropRecorder as an item's Tag, skipping any whose ModelNo is -1. Shown refreshes every item's icon through CommonMenuPage.GetRecorderIconIndex and then queues a refresh of wizard page 3 with BeginInvoke. UpdateMenuPage handles adding, removing and refreshing recorders, and GetSelectedRecorder returns the first selected item's Tag or null. The logic is sound. It is just buried under casts that convert nothing: (PropRecorder) null, (object) null, (Control) this, (Delegate) around a delegate constructor, (object) around an enum inside an object array, (object) around propRec when it is assigned to Tag, and (int) around ModelNo.

I want to remove only the casts the compiler would insert anyway or that change nothing, and keep the ones that narrow. The casts from Tag back to PropRecorder in GetSelectedRecorder, Shown and the removal loop stay, because Tag is typed as object and those casts are real downcasts. I also keep the cast of the wizard page to WizardScheduleUserCtrl and the chgInfo cast to PropRecorder. I am not restructuring anything: no pattern matching, no change to the loops, no change to the break in the removal path. A behaviour-neutral change is much easier to review when it stays purely mechanical.

A few of these removals can still change meaning, so each needs a check before I rely on it. Dropping (int) from propRec.ModelNo is only neutral if ModelNo is already an int. The comparison with -1 and the call to GetRecorderIconIndex must still bind the same way. ConvertRecModelIPName already receives ModelNo without a cast, which suggests the type lines up, but I still need to confirm the property's declared type. If it were an enum, the comparison would not compile, and that would tell me immediately.

The subtler risk is overload resolution. Today recPropRec.Equals is called with an argument explicitly typed as object, so it binds to Equals(object). Once that cast is gone, the argument is typed as PropRecorder. If PropRecorder declares an Equals(PropRecorder) overload or implements IEquatable, the call moves to that method. That is only safe if both methods agree. The same reasoning applies to UpdateFontAll: if there is an overload more specific than Control that this page matches, dropping the cast would select it instead. For BeginInvoke, the Control method taking a Delegate and an object array is the one that will be chosen either way. The enum in the array is boxed implicitly exactly as before, and the trailing null stays the second argument to UpdateWizardPage.

For the null casts, the return in GetSelectedRecorder and the local initialisations carry their type from the declaration, so nothing changes there. UpdateMenuPage with a bare null argument still resolves unambiguously, as long as the page has only one UpdateMenuPage taking an object as its second parameter. That is worth a quick look too. No other file needs to change, since no signatures or public members change.

Tests should pin down that the visible behaviour is identical. A recorder with ModelNo -1 is never added, and other recorders appear with the expected name and icon index. Removing a recorder removes only the first matching entry. GetSelectedRecorder returns null with no selection and the tagged recorder otherwise. Shown still refreshes icons and triggers the wizard's UpdateRecorder refresh. If PropRecorder turns out to have its own typed Equals, a test that removes an equal-but-distinct instance is especially valuable.